When default deadline dates are seeded, a practice whose clients all live in one country still gets every country's deadline list. The check that decides whether clients span several countries counts client address rows with a country set, not how many different countries appear. So two clients in Ireland count as "multiple". Only practices whose clients' main addresses name more than one country should get all the lists.

Today IsMultipleCountryExist runs "Count(A.Country1)" over Client and Address joined on C.AddrID. Its own summary admits it counts address rows, not countries. Any practice with two or more clients whose address has a country therefore returns true, and the seeding code sets strCountry to "Both" and seeds all three lists. The join is also on AddrID, while the client's main address, which the tests use, is AddrID1, so it probably reads the wrong link. I want "Count(Distinct A.Country1)" joined on C.AddrID1. That stays a two-line query change, rather than fetching the countries and comparing them in code. Nulls stay out of the count as before. I also need to reword the method summary and the comment at the call site so they describe distinct countries.

The test should grow a practice step by step. I create United Kingdom and Ireland, give Settings an Irish address, and add clients in Ireland, Ireland, then United Kingdom. After each client I call InsertDeaultDeadlineDate with an empty country. After each Irish client, no DefineDeadlineDates rows should exist for the UK CountryID. The second Irish client is the case that fails now. Once the UK client exists, UK rows should appear. While I'm in the existing GetID test, I'll also check that calling GetID on a ClientDeadlineDateSetup leaves its ID unchanged.